When the age range spinners change, the linked birth-date pickers are set by converting the date to text and back. On machines whose regional settings use other calendars or digits, this can throw or pick the wrong date. The pickers should get the correct calendar date everywhere.

Both age handlers take CModule.systemDate minus the spinner's years, turn it into a "dd-MM-yyyy" string, then read it back with ParseExact under the invariant culture. Here ToString gets no culture, so it formats with the current culture. With a non-Gregorian calendar such as Thai Buddhist, or with native digits, the string the invariant parser reads can hold another year or be unreadable. The result is a shifted date or a FormatException. The round trip's only real effect is dropping the time of day, and DateTime.Date does that directly with no culture involved, so I use it rather than adding a culture to ToString.

The matching handlers for nudAgeFrom9 and nudAgeTo9 in the other form get the same fix for consistency. Their ToString already passes InvariantCulture, so the round trip there is just extra work. The DateTime Kind now follows systemDate instead of being Unspecified, which I should check matters nowhere. A test should set a non-Gregorian culture, change each spinner, and check that the picker holds the expected Gregorian date with a midnight time and no exception.